The end-to-end tests still write fake art libraries of blank 32 by 48 frames before launching, because no art used to ship. The real art now ships in the repository, so tests should run against that art, so that hit-testing and the library browser are checked against what players actually see.

Today the Game harness copies only the data, Shaders and assets directories into each test root. Tests then call WriteArt to fake the hen, NPC, player-body, map and item libraries, just so clicks and hovers have frames to hit. Once the art directory is copied as well, those fakes are redundant and can hide real behaviour. I'll remove every WriteArt call and the helper itself. In this file the first hen test simply loses its WriteArt line. The library browser test in StaffTests has to expect the real Items.mir: the folder and file pickers, 5898 frames, and frame 31 at 24×24 with offset 0,0.

The second combat test is trickier. It clicks cell 2,4 to aim the pointer before holding F1. With real hen frames, that click would probably land on the hen and start a walk-up-and-swing, mixing melee into what should be the F1 result. So I'll have the pointer rest on the hen's ActorView, found by its ShownName, and not click. The test still has to show "Hit Hen for 14." after F1.